The launcher's comments use an internal nickname, "Way B", for the download-on-startup flow. Anyone who doesn't already know the nickname can't tell what it means. The comments should describe that behaviour in plain Spanish, so the manifest fields and the launcher flow make sense to a new reader.

The manifest class carries `zip_url` and `zip_tamano`. A comment there explains that `zip_url` may be absent because versions published before "Way B" don't include it and are still served. In the launcher, another comment introduces the branch that downloads and activates a new version in the same session when the licence grants access. A section header "----- Way B -----" sits above the routine that waits for the download up to the configured limit. "Way B" names nothing visible in the code, so a reader can't connect it to the behaviour.

I'll replace it with a description: "la descarga al arrancar". In the launcher I'll drop the prefix from the branch comment and retitle the section "Descarga al arrancar". This is purely a comment change, so `ZipUrl`, `ZipTamano` and their DataMember names stay as they are, and there is no behaviour to test. I should probably search the rest of the project for other "Way B" mentions.